The panels that sell things for coins, the buy-boost panel and the no-moves panel, each manage the coin counter by hand. Each one shows it when it opens and hides it again in every close or buy path. This is easy to get wrong whenever a panel or exit path is added. The buy-boost panel's close also skips the "show the opening panel again" behaviour that other panels get. Coin-selling panels should show and hide the counter consistently.

Right now BuyBoostPanel and NoMovesPanel both override Show to call base.Show and then PanelController.instance.GameCurrencyPanel.Show(). Every exit path repeats Hide() plus GameCurrencyPanel.Hide(). BuyBoostPanel also overrides OnClickClose with its own IsMoving check, click sound and hides. Because of that it never reaches the base ShowAfterClose handling. I want MenuPanel to own this. I'll give it a protected virtual flag that defaults to false and that the two coin panels override to true. Base Show shows the counter when the flag is set. A protected Close hides the panel, and the counter too when the flag is set. Base OnClickClose then calls Close instead of Hide. I prefer this to a shared subclass for coin panels because the two panels already derive straight from MenuPanel and only the coin step differs.

There is one edge case. I show the counter before the IsIn early return, so calling Show on a panel that is already in still brings the counter back. With this in place BuyBoostPanel can drop its OnClickClose override. NoMovesPanel keeps its override only to add OnDidntGetMoreMoves after base.OnClickClose. Both buy handlers call Close. A test should check that opening either panel shows the counter, and that buying or closing hides it. It should also check that closing BuyBoostPanel now shows ShowAfterClose when that field is set, and that panels without the flag never touch the counter.